Escort matches do not work. When a match starts, the convoy freighter that the defending side has to get out never reliably appears. On the maps we ship, the game can hang while it tries to place the convoy. The escape zone is also tied to the wrong side, so the defenders' convoy could never count as having escaped through it. Starting an Escort match should place and spawn the convoy for the defender, with an exit that the convoy can actually use.

In EscortMode, SpawnEscapeArea creates the exit zone and calls SetEscapingFaction(attackingFaction). The ship that escapes, though, is the convoy, and SpawnConvoyShip spawns it from the defending faction's fleet. The exit has to name defendingFaction, or reaching it means nothing. SpawnConvoyShip also looks up the player with PlayerManager.GetPlayer(defendingFaction). That lookup takes a faction, so it should use the faction-keyed lookup, GetPlayerFromFaction. GetPlayer probably resolves some other kind of key, so it can return the wrong player or none at all.

The hang comes from DetermineConvoySpawnPoint. It asks FindLegalPositionNotInSpawn for a point in a narrow x band close to the defender's edge: 0.1 to 0.2 on the left, or 0.8 to 0.9 on the right, with y from 0.3 to 0.7. It also passes an extra clearance of 15, where the exit point passes 0. On these maps every point in that band lies within that much of the defender's own spawn area, so the search never finds a legal spot and loops forever. I could widen the band or pull it in toward the centre, but then the convoy would start somewhere else and the escort route would play differently. Dropping the extra clearance to 0 matches the exit point and keeps the band where it is. I'll reword the comment so it explains why 15 was wrong.

A test should start an Escort skirmish and check that the match really begins. The convoy ship should exist, belong to the defender's fleet, and sit inside the band on the defender's side. It should still keep the mode's clearance from both spawns, which the shared AssertClearOfSpawns helper covers. The exit point should report the defender as its escaping faction. I'll run it for both the left and right defender cases.